Two places wait for a notification after a subscription or a change of a user's data. Each keeps its own 30-second timeout and its own timeout message. I want one shared wait with one timeout and one message, so the two cannot drift apart.

Right now the contact-list class has its own static WaitForNotification and its own notificationTimeout of 30 seconds. On timeout it throws a TimeoutException saying "No contact list notification arrived for" plus the user. The presence code has the same 30-second field and repeats the same check inline after LocalOwnerPresence.SubscribeAsync. Its message is "No presence notification arrived for" plus the EndpointUri. That is the same logic written twice.

UcBotHostHelper already holds small shared helpers like Fault<T>, so the wait belongs there, along with the single timeout constant. I could instead make the contact-list method internal and call it from the presence code, but that would tie two unrelated classes together. Both callers will pass the SIP address as a string. The message becomes "No notification arrived for" plus the address. Anything that matches the old wording, in tests or logs, still needs a look.

A test should check two things:
- When the event never fires, a TimeoutException is thrown and its message names the SIP address.
- When the event is set in time, the call returns normally.